The user needs a way to choose which columns the gutter's results grid shows, through a check box for each column. A column the user hides should stay hidden the next time the view is loaded, in the same way that columns hidden when the view loads stay hidden.

The window has LoadView and SaveView. LoadView hides some columns, and SaveView records a column as not visible when it is hidden. A check box bound to a column therefore has to hide that column in the same way, or SaveView will not store the user's choice. I am adding a Click handler, OnColumnCheckBoxClick. It reads the DataGridColumn from the check box's DataContext. When IsChecked is true it sets the column's Visibility to Visible, and otherwise to Hidden. I use Hidden rather than Collapsed because that is the value the comment says matches LoadView and SaveView. I still need to confirm that SaveView tests for that exact value.

A null IsChecked on a three-state box counts as unchecked. The casts assume the handler is attached only to CheckBoxes whose DataContext is a column. The XAML still needs a check box template that is bound to the columns and wired to this handler. A test should pin down that unchecking a column, saving the view and reloading it leaves the column hidden, and that checking it again brings it back.